Calls into native Windows APIs pass bare magic numbers, such as -1 for attaching to the parent's console and raw extended window style bits like 32 and 0x0080. Readers cannot tell what these mean. Each call site should state its intent by name, so the code is easier to review and maintain.

In XConsole, both CanConsole and the output routine call NativeMethods.AttachConsole(-1). The -1 is the Win32 value meaning "the parent process's console", but the literal says nothing about that. The comments beside it ("Attach the program to the console's caller") carry the whole meaning. I want a named constant on NativeMethods, ATTACH_PARENT_PROCESS, holding the same -1, so the call reads for itself and the value lives in one place next to the P/Invoke declaration. The behaviour stays the same. CanConsole still attaches, records the result, and calls FreeConsole straight away.

The same cleanup applies to the form CreateParams overrides that OR in 32 (WS_EX_TRANSPARENT) and 0x0080 (WS_EX_TOOLWINDOW). Those get named constants too, and because the names map to the existing bits, window behaviour stays the same. The AttachConsole signature has to accept the constant's type without a cast, which probably means an int declared as -1, and I still need to check how it is declared. No new test is needed beyond confirming each named value matches the literal it replaces.